The Revit command that checks beams, columns and floors draws a marker arc on each problem it finds. It then reports how many elements are selected, but the offending elements are never actually selected. The user should end up with every flagged element selected, so the result count is meaningful and the elements are easy to inspect.

Right now, when the check loop finds a problem involving ele_j, it creates a ModelCurve from an arc on a sketch plane and sets its LineStyle to longLine. Nothing records which element triggered it. After the loops, the command calls VerTools.GetSelectionSet(uiDoc.Selection, doc) and shows the "查找结果" dialog if the size is above zero. That count only reflects whatever the user had selected before, not what the check found. So the user sees markers in the model but has no selection to work from, and the message is misleading.

I'll add a List<ElementId> field next to lst_beam, lst_column and lst_floor. Each time a marker arc is drawn, I add ele_j.Id to that list. One element can be hit by several comparisons, so I check Contains first to keep each Id once. After the loops, if the list is non-empty, I call uiDoc.Selection.SetElementIds with it before the existing size check. That way the dialog reports the flagged elements. If the list is empty, I leave the current selection alone rather than clearing it.

Because this is an instance field, it probably keeps entries if the same command object is reused, so it may need resetting at the start of Execute. I still need to check whether Revit creates a new instance for each run.

A test should cover three cases: one element with two conflicts is selected once, the selection contains exactly the flagged elements, and a run with no findings leaves the selection unchanged.